The die's face-reading code and its settling force work correctly but are harder to read than they should be. The downward ray is built as "up times minus one", the raycast hit is declared separately before being passed out, the hit point is split into x, y and z only to be recombined, the loop variable holding each side's direction is called `tmp`, the margin check wraps a boolean in a redundant conditional, and the downward force is multiplied by 1.0. I want this tidied so the code says what it means, with no change at all to which face is reported or how the die settles.

Today the face check casts a ray from two scaled units above the die's centre, pointing down as `Vector3.up * -1.0f`. It declares a `RaycastHit` up front, tests the die's own collider within three scaled units, and converts the hit point to local space by passing its three components to `InverseTransformPoint` before normalizing. The side search then walks `HitVector(i)` from side 1 and stops at the first zero vector. It keeps the side whose axis-sum distance is under the running `closest`, which starts at 1.0, and only considers a side if every axis passes `valid`. Nothing here is wrong; the problem is noise that hides intent.

Each cleanup must stay value-identical. `Vector3.down` is exactly (0, -1, 0), the same as up times minus one, so the ray does not change. An inline `out RaycastHit hit` is fine because `hit` is only read inside the success branch. The single-argument `InverseTransformPoint` overload takes the same point, so `localHitNormalized` is unchanged. `valid` becomes a plain boolean expression with the same strict comparisons against `v ± validMargin`. Dropping `* 1.0f` from the downward acceleration leaves the -60 on y as it is. Renaming `tmp` to `sideVector` is purely for clarity. I will keep the do/while shape rather than switch to a for loop, because the termination test depends on `sideVector` being assigned in the body before the condition is checked. A rewrite could easily subtly alter whether the zero sentinel is evaluated against the margin test.

One edge case matters: when a subclass's `HitVector` returns zero for side 1, the loop still runs once, skips the comparison because of the zero check, and exits. The rename must not disturb that. The `closest` threshold and the Unknown fallback of 0 also remain as they are. No other files change alongside this one; I should check that nothing elsewhere relies on `tmp` or on the old `valid` form. Subclasses probably only override `HitVector`, but that still needs a look.

For tests, the aim is to pin behaviour rather than structure. A die resting with each face up should report the same value as before. A tilted die whose hit lands outside `validMargin` on any axis should still report 0. A value exactly at `v ± validMargin` should still fail `valid`, which confirms the strict bounds survived the simplification. A die with no sides defined should terminate with value 0.